When a Windows service is started, stopped, paused or restarted through the service-control code in BrideDex.Bridge.Windows, the call can hang forever. This happens if the service never reaches the expected state, for example when it fails to start or gets stuck while stopping. Callers end up blocked with no response. Each action should give up after a bounded wait so a misbehaving service cannot freeze the bridge.

Today each branch of the action switch calls the controller's method (Start, Stop, Pause) and then WaitForStatus with only the target status. That overload waits indefinitely. If the service crashes during startup, hangs in StopPending, or ignores a pause request, the thread never comes back. Restart is the worst case because it waits twice: once for Stopped, then again for Running. The fix I want is the timeout overload of WaitForStatus at every call site. When the wait runs out, it throws System.ServiceProcess.TimeoutException, so the caller gets an error instead of blocking.

I'll add one private static readonly TimeSpan of 30 seconds to the Services class and pass it at all five call sites, so the bound is defined in a single place. Making it configurable or adding a parameter would change the public signature, and the need here is only a sane upper bound. One thing I still need to check is how the surrounding code handles exceptions. A timeout should be reported the same way other failures in this method are, and a caller that catches only InvalidOperationException might let it escape. Tests should show that a service which never reaches the target status produces a timeout error within roughly the bound instead of hanging. They should also confirm that normal transitions still succeed.